The surface code is hard to read. A temporary list in the polyline normalization step has a one-letter name, and the collinearity check in the orientation helper compares `result - 0` against its tolerance. We want a readability cleanup with no behavior change, so future maintainers can follow the geometry code.

When the surface is cloned and has polylines, the code builds each normalized polyline into a list called `p` and then assigns that list back to `_surface.Polylines`. The trouble is that the orientation helper about a hundred and sixty lines further down also uses `p`, as a point parameter next to `q` and `r`. Reusing the same single letter for a list of arrays and for a point makes both places slower to read. I'll rename the list to `normalizedPolylines`. The loop, the `GetNormalizedPolyline` call and the `ToArray` assignment stay exactly as they are.

In the orientation helper, `Math.Abs(result - 0)` gives the same value as `Math.Abs(result)`. Both are still compared against `1e-11`, so the collinear, 1 and 2 return values don't change. I'll drop the `- 0` but keep the tolerance as is, because changing it would change results. Existing tests should keep passing. A simple check that nearly collinear points still return 0 would pin the behavior down.